Two spots in the PlayerController carry temporary locals that are assigned once and then used right away. These are the team colour lookup and the commentary bubble's scale animation. They add noise without adding meaning. Tidy them so the code reads directly, with no change in behaviour.

In TeamColor, the code stores the result of the ternary in originalColor and then returns it. The ternary picks lerpToColor when team is null, and otherwise team.MainColor(gameObject). Nothing else touches originalColor, so I can return the expression directly. In the commentary coroutine, animationDuration is just a copy of commentaryDefaultDuration and is passed once to the "time" entry of the iTween.Hash for ScaleTo. I'll pass commentaryDefaultDuration straight in.

I'm not building a shared helper or renaming fields. These are single-use aliases, and inlining them is the smallest honest cleanup. Behaviour has to stay identical. The null branch of TeamColor still yields lerpToColor. The scale tween still uses the same duration, target scale and easeOutQuint easing. The 2-second wait and the latest-commentary guard stay untouched. Callers don't need to change because no signatures move. A quick check would be that TeamColor returns lerpToColor with no team and the team's main colour otherwise, and that the commentary bubble still animates as before.